The Rule the City match test skips the menu. It attaches a hand-built opponent team to the loaded "Piranhas/Team 1" resource and then asks the level loader to start the match directly. So it never checks that a player can actually start a Rule the City match from the main menu. It also leaves a component added at runtime on a shared resource. The test should start the match the way a player does, through the menu screens. After returning to the main menu, it should confirm the menu has fully initialized.

Right now the test loads the "Piranhas/Team 1" prefab through Resources.Load and adds an OpponentTeam component to it. It fills in TeamSkills(20) and one OpponentDataInformation child per playersPerTeam. Then it calls LevelLoader.Instance.LoadMatchLevel with a hand-made CreateRuleTheCityMatchInfo (Piranhas, level 1, Easy). Everything after that runs on this fake setup: the cinematic, the match, and the return to the menu. That means the menu's own code for building match info and choosing the opponent is never exercised. Adding a component to a loaded resource can probably also leak into later tests.

I'll drive the real UI instead. From MainMenuManager.Instance, I press the RuleTheCity button in homeSection.NavigationBarButtons, casting it to AutoSpriteControlBase the way Game.Press needs. I step until ruleTheCityContent.IsVisible, press its playButton, then tap boostContent.playButton. The cinematic assertion on "RTC_PIRANHAS_INTRO_1" stays, and it now checks that the menu chose the first Piranhas level by itself. The scene recording is set up before the first press, so the expected scene sequence still holds. I use Game.Press for the direct button presses and Tap for the boost screen's play button, matching the helpers already used in this file. That is my reading of the current conventions, not something I have confirmed.

At the end, the test already checks that the menu section is RuleTheCity. I'll add a step-until on MainMenuManager.Instance being non-null with HasInitialized, so the test only finishes once the returned menu is really usable. That catches failures after the reload and keeps leftover initialization from spilling into the next test. No other files need to change.